The opening of the game has no automated test coverage. The talk-to-friends intro, the discovery and execution cinematic, the transition into the first puzzle area and Marceau's killer shooting are all untested, so a regression in dialogue, behaviour changes or area loading can slip through unnoticed. The playtest harness should be able to drive and check the whole intro end to end.

The Play helper already lets a test start the game, walk the player, run scripted input like "press space" and "wait N", find components by name and check what has been said. That is fine for fixed-length steps. The cinematics after the intro are different: panning across the area, the sentence, the guard changing behaviour, the title fading. Their durations are long and uncertain, so hard-coded waits would be brittle. I want a helper that steps frames until a condition holds, with a frame cap, and then asserts the condition. If the cap runs out, the test fails at that point instead of carrying on in a confused state. The loop checks the condition before each frame, so a condition that is already true costs no frames.

The intro itself repeats one pattern many times: press space, release it, wait. Two lines of dialogue need three presses: start the conversation, skip the first line, skip the second. I'll pull that into small helpers, plus a routine that talks to Loup, Marie and Marceau in order with the walks and waits between them. The cinematic test can then start from the point where Marceau leaves. The tests should pin down the story beats: movement locks during the knockout, behaviour numbers change, the door no longer needs a key, and the player ends up in Puzzle01. PlayGunshot in EnemyController is currently empty and probably needs to trigger the sound-effect controller so the shooting scene is complete.